A worker at level 150 or above should get a critical bonus of 50. Today the bonus grows by another 50 with every further level bought and every time the workers are reloaded, for example after equipping a cube. It should count once, the same way the attack tier does.

In LearnWorkerItem00, once _item_level reaches 150 or more, the code adds 50 to _item_critical on each purchase. The reload loop further down in WorkerItemList does the same for every worker, and its comment says it accumulates "in the same way". Attack is recalculated rather than accumulated. So a worker who buys levels 150 and 151 and is then reloaded ends up with far more than 50. The fix is to assign 50 in both places instead of adding it, so repeated calls are idempotent. That matches how the attack tier already works.

I could cap the running value instead. But a plain assignment is simpler, and it mirrors the attack logic. Both spots have to change together, or the reload would bring the old growth back. The test sets level 149 and buys twice to reach 151. It then triggers a reload through CubeChange.EquipCube with no cube and asserts that _item_critical[0] is exactly 50.